A chat test changes the start and late target alpha settings and resets them only at its very end. If an assertion fails first, the changed values probably carry into later tests. Every test should start from default settings. The test host's player setup code should also read clearly.

Right now the chat fade test sets custom alpha values, checks `Host.ChatText.color.a` against 0.9f and then 0.05f, and only then calls `ResetToDefault` on `startAlpha` and `lateTargetAlpha`. A failing assertion skips those calls, so the changed values probably leak into whatever test runs next. Resets at the end of single tests are fragile. The shared setup in `Game` already resets the proximity options, so I'm moving these two resets there as well, next to `proximityChat` and the others, and deleting them from the test. Other tests that touch config should still be checked for the same pattern.

While I'm in `Host`, I'm also fixing a confusing name. In the player-creation lambda, the local called `avatar` is the `PhotonView`, and the actual avatar is `playerAvatar`. I'm renaming it to `view`. Behaviour stays the same: the controller assignment, the component setup and the color index modulo `colorsUIOrder.Count` don't change. The existing tests should pass unchanged. Each test should see default alpha values no matter which tests ran before it.